Adding a new consumption entry from the consumption list saves the hours but leaves the linked function point's actual workload unchanged. Only entries added from the function point itself count. New entries from the list should add their hours to the function point too, so workloads stay accurate.

The consumption form updates the function point in two ways. In mode "W", a new entry from the function point, it adds the full ConsumptionHours to ActualWorkload. A modification adds only the difference. In mode "N", a new entry from the consumption list, neither branch runs. The function point row is saved back as it was, so its workload never moves. The fix is to let mode "N" take the same path as "W", because both are new entries. The difference logic for edits stays as it is.

The existing test in the consumption list already modifies an entry on point "1", adds a new entry, and checks that point "1" grew by exactly 3. It never looks at the point the new entry belongs to. I'll read ActualWorkload for point "4" before opening the list and assert afterwards that it grew by 3. This probably matches the hours and point the test gives the added row. That pins down that an entry added from the list adds its full hours to its own point, alongside the existing difference check on point "1".